When an MZ32 firmware update finishes, the bootloader's comms thread keeps running and reading the port. Because it is a foreground thread, the application cannot exit cleanly. Separately, building a bootloader command resets the hex file pointer even when no reset was asked for. Both should stop happening.

The constructor starts `cthrd`, which loops in `commsThread` until `ExitThread` is True. Nothing ever sets that flag, because `ClosePort` is an empty sub. The thread therefore keeps reading the port after an upgrade, and as a foreground thread it holds the process open. I could make the thread a background thread, but that only hides the exit problem: it would keep draining bytes the rest of the app may need from the port. So `ClosePort` should set `ExitThread` and then `Join` the thread. It should not close the port itself, which probably belongs to the caller; that needs a look. The join waits until the loop next checks the flag. If the loop can block on a read with no timeout, the join could hang, so I need to confirm how the loop reads. Calling `ClosePort` a second time joins an already finished thread and returns at once. I also need to check that the upgrade path in the caller actually calls `ClosePort`.

In the command builder, `And` evaluates both operands. That means `HexManager.ResetHexFilePointer()` runs even when `ResetHexFilePtr` is False, which silently rewinds the hex file. Switching to `AndAlso` short-circuits the check, so the reset happens only when requested. Tests should pin down two things: after `ClosePort` the comms thread is no longer alive, and a command built with `ResetHexFilePtr` False leaves the hex pointer where it was.